When a batch of DIČ numbers for the ADISReg download mixes retried entries with fresh ones, the remaining count drifts. A response whose subject count doesn't match the DIČs sent also doesn't end the attempt cleanly. Both should be handled correctly.

Right now, after the batch is built into ICOList, DICToReload is cleared and then Count is reduced by count. The new comment's premise is that reload entries are already counted off earlier. If so, subtracting count misstates how many fresh rows this batch consumed, and Count drifts from the true number of remaining DIČs. The fix subtracts only the fresh part, ICOList.Count minus DICToReload.Count. That must happen before DICToReload.Clear(), or the reload count is already zero. I still want to confirm the earlier decrement for reloads really exists. A test should mix reload and fresh entries and check that Count ends at the real remainder. It should also cover a batch that is all reloads, where the decrement is zero.

In the response check, a mismatch between ICOList.Count and companyTable.Rows.Count sets result to false and logs the error. It then falls through without leaving the loop, while the success branch does break. So the same failing request probably repeats. Adding a break after the log ends the attempt with result false, which matches how the success path exits. A test should feed a short response and assert that the loop exits once with result false.